In the FRE's "Reduções de Capital" form, editing a class line of a saved reduction does not reliably land on the line the user picked. Take a reduction of 300 preferred shares with two class lines, 100 and 200, saved. If the user clicks the second class line, types 250 and saves, the stored classes should read "Classe A 100 / Classe B 250". Today the form may load the wrong line, or no line, into the class fields, so the edit goes to the wrong class or leaves stale values. Clicking a class line must always load that line and edit it.

The class-line handler on the class grid checks that `_linhaSelecionadaGridCapitalSocialPorClasseAcoes` is above -1. It then clears the errors, calls `CarregaCamposCapitalSocialPorClasseAcoes` and passes `_numeroIdentificacaoReducaoCapitalEmissor` to `AtribuirHistoricoReducaoCapitalEmissorClasse`. The comment there admits the loader can return early, and in that case the id used is the previous one. The early return seems to come from an alternation kept in `_qtd`. It probably lets only every other call through, so a single click can skip loading and leave the fields and the id from another line. After saving, the class grid is rebound by setting `DataGridDataSource`. The reduction's own load also runs before its class lines are bound. Between these, the count drifts, so the click on line 1 falls on the skipped turn.

I will not pull the alternation out of the loader. Other callers may depend on it, and I have not checked them all. Instead, every place where the user's selection must be loaded resets `_qtd` to 0 right before calling the loader. There are three such places. The first is the class-grid click. The second is the reduction-line load, when the reduction already has class lines. The third is just after the class grid is rebound to the selected reduction's list. At that point `_linhaSelecionadaGridCapitalSocialPorClasseAcoes` is already refreshed, and I also load the line it points to, because the earlier load ran before those lines were bound. Once the click can no longer return early, the comment about the previous id is wrong, so it should only say that the id comes from the loader.

Some edge cases need care. A reduction with no class lines takes the else branch and should stay untouched. The rebind also loads fields now, so I need to check that this does not overwrite values the user typed in the middle of an edit. After any of these resets, a later call to the loader that does not reset will land on whatever turn the alternation gives it, so those paths deserve a look.

The test should follow the user's steps through the real form. It opens the quadro whose `FormularioAbrir` is "FormularioReducaoCapitalEmissor" with `CodigoTipoDocumento` 2. It includes a reduction dated 01/02/2014 for 1000,00, with 0 common shares, 300 preferred and 300 in total. It adds two class lines with combo indexes 0 and 1 and quantities 100 and 200, then saves. Next it clicks line 1 with the existing `ClicarLinha` helper, types 250, saves the line and saves the form. It should assert that no error dialogs appeared. It should then read the reduction back through `ReducaoCapitalEmissorGerenciador`, joining each class's trimmed `DescricaoOpcaoDominio` with its quantity, and expect "Classe A 100 / Classe B 250".